The main form's code no longer builds against the rest of the tester. It still uses old state names, an old array-location name and an old node-type name. It also relies on namespaces and path helpers that are gone, and it calls a tree double-click handler that does not exist. Tree interaction is incomplete too. Double-clicking a scriptlet's parameter should edit that parameter, and right-clicking it should offer the scriptlet parameter menu. Right-clicking any other node should show the tree menu, enabled to suit that node. Until this is fixed, nothing can be built or tested.

This form is out of step with the shared definitions in WebAutomationReferences. It compares State against Ide and Running, and sets it to Step and Stopped. The playback code elsewhere now uses Nothing, Playing, PlayOne, Pause, Stopping, Successful and ShuttingDown. The form also passes enArrayLocation.ScriptLevel where the playback code uses Script, and it looks for NodeType.Include where the rest uses Scriptlet. Each of these is a compile error. I map them to the names the other code already uses. The idle check before refreshing a variable value becomes Nothing. The step after closing open forms becomes PlayOne. The end-of-tree fallback becomes Nothing, and the play-button hover and press checks become Playing.

The usings for XmlTreeViewLibrary, WindowsControls, CommandLine and OS point at code that is gone. The path helpers on strings, CreateDirectory and JustDirectory, probably came from OS. I switch to the static Common.Common.CreateDirectory and Common.Common.JustDirectory, which the Common namespace already imported here provides, instead of bringing the extension methods back. SaveScriptAs keeps its logic: it makes sure the default script folder exists, starts next to the current script, and falls back to PATH_ScriptPath when the directory comes back empty.

The tree handling is the real gap. The code already calls DoubleClickOnTreeNode(treeNode, default(OTTEventArgs)), but that method is missing. On a scriptlet node, the title shows each parameter in a sub-item control whose id is the parameter's index. A click on one of those should edit that parameter, and a click anywhere else should open the action form. Right-click needs the same detection to choose between ScriptletsMenu and TreeViewMenu. So I put the detection in one private helper and have both handlers use it. It returns false unless three things hold: the node type is Scriptlet, there is a sub-item control, and its id parses as an int. On success it stores the node, the ScriptletC and the index in m_SelectedScriptletTreeNode, m_SelectedScriptletC and m_SelectedScriptletVariable. The double-click path then calls menuEditParameter_Click, and otherwise LoadActionForm(treeNode, false). I still need to check that those fields and menu handlers exist with these names and types. I also need to confirm what default(OTTEventArgs) gives the existing caller.

The right-click handler takes the MouseEventArgs together with the OTTEventArgs. It ignores anything other than the right button and ignores a click with no list view item under it. It reads the tree node from that item's Tag. On a scriptlet parameter it records the screen point in m_SelectedScripletVariableLocation and shows ScriptletsMenu. Otherwise it enables the tree menu items before showing TreeViewMenu. Edit Action is enabled only for Action nodes, and Delete for everything except ScriptTitle. Copy, validation, conditional, while, optional, breakpoint and play-next follow Globals.BaseNodeType. I still need to check how the handler is wired to the control's events, since it has a three-argument signature.

Null nodes and untagged nodes return early in both handlers. A parameter control whose id is not numeric falls through to the normal behaviour rather than throwing. Parts that are not forms, such as the ActionC removal in ReAlignChildXmlNodes, go in step with this but belong elsewhere.

Tests should pin down four things. First, double-clicking parameter N of a scriptlet selects index N and opens the parameter editor. Second, double-clicking an action, or a scriptlet's non-parameter area, opens the action form. Third, the right-click menu enablement should match each node type, with ScriptTitle unable to delete and only Action able to edit. Fourth, the save dialog should fall back to the default path for an unsaved script, and the play button's pressed look should stay unchanged while State is Playing.